The property type used for scalar-function return values has fallen out of step with the rest of the SQL object model. The function object it belongs to now uses different names for its parent link, its name registry, its source definition and the name-comparison setting. This class still refers to the old ones, so the project no longer builds. It needs to follow the current model without changing behaviour. Property names must still be unique within a function and must still differ from the function's type name, and the function's name registry must stay correct.

This class handles return properties of scalar functions. Besides an empty name, today its PropertyName setter rejects two kinds of name. The first is a name equal to the parent function's TypeName, compared with NameComparison.Mode. The second is a name already present in ParentFunction.Properties. If the name is accepted, it removes the old key from that registry, stores the new name and registers it again. The override of ParentFunction validates an incoming parent before doing anything. It accepts a registry entry only if that entry is this object itself, then detaches from the old parent and attaches to the new one. FindScalarFunction reaches the ReturnScalarFunction through ParentFunction.Definition.Return.

The trouble is that the shared pieces these calls rely on have moved. The function link on the base class is now called Function, so the override has to carry that name or it overrides nothing and fails to compile. The per-function registry is now the internal _properties field. The comparison mode now comes from EditorOptions.StringComparisonMode, the same setting the sibling property class is switching to. The function's definition is reached through SourceFunction. The two using directives for the Controls.Design and SqlobjectXml.Design namespaces are probably no longer needed here, or those namespaces no longer exist. I will drop them and check that nothing else in the file relies on them.

I could keep a ParentFunction property that forwards to Function, so fewer lines move. I won't, because the override has to match the base member's name anyway, and a second alias would leave two ways to reach the parent. The sibling class already speaks in terms of Function and is switching to _properties, so matching it keeps both classes readable side by side. I am renaming the region markers too, so searching for the old name finds nothing stale.

The behaviour has to survive the rename exactly. Validation must still run before the old parent is detached, so a rejected parent leaves both the old parent and its registry untouched. The parent check must still compare object references, so reassigning the same function is a no-op. Re-attaching to a function that already maps the name to this object must not throw. In the name setter, ContainsKey(value) still has no self-exemption, which holds only because an unchanged value returns earlier. One thing still needs a look: whether _properties is built with a comparer that matches EditorOptions.StringComparisonMode. If they disagree, a name differing only by case could pass one check and fail the other.

Every other place that read ParentFunction, Properties, Definition or NameComparison.Mode on these types needs the same update. That includes the other property classes and any code that sets the parent during deserialization. I will go through the whole project for leftovers, because the compiler flags only the ones that no longer resolve.

Tests should pin down these behaviours:
- Renaming a property to the function's type name throws.
- Renaming it to a name another property already holds throws.
- A successful rename moves the registry key, so the old name is gone and the new one maps to this object.
- Assigning a conflicting parent throws and leaves the old parent's registry unchanged.
- Reassigning the same parent leaves the registry unchanged.
- ScalarFunction resolves when the source function's return is scalar and yields null otherwise.

Beyond these, a save-and-load round trip through the XmlSerializer should check that the registry is rebuilt correctly after loading.